Several test classes each carry their own private way of pulling a label's printed value out of an example's output. There is a storehouse helper for `show` lines, a craft helper that collects every value, and inline splitting in the launch and battle tests. They differ in small ways: some trim carriage returns and some don't, some keep the label prefix, and some throw when nothing matches. I want every test to read output through the shared `Play` helpers so there is one parsing rule, and a change to the output format only has to be handled in one place.

Today the output of an example run is parsed in at least five places. `Play.Last` splits on newlines, takes the last line starting with the label followed by ": ", strips that prefix and trims a trailing '\r'. `Play` already has an `All` that returns every value printed for a label or a shown object, in order. The test classes keep their own variants anyway. `StorehouseTest.Shown` uses `Last(predicate)` with no '\r' trim, so it throws when nothing matches. `CraftTest.All` duplicates the shared `All`. `LaunchTest` matches on the bare label with no ": " and compares against the whole line. `BattleTest` collects raw `NameEnemy: ` lines with the prefix still attached.

The problem is drift rather than a failing assertion. Each copy encodes its own idea of what a value line looks like. If the output format or line endings change, some helpers will follow and others won't. I'll make `Play.All` the single parser and have `Play.Last` return `All(output, label).LastOrDefault()`. That way the two can't disagree about prefixes or trimming. Before relying on this, I still need to confirm that `All` matches with the label plus ": " the way `Last` did. Otherwise `Last` could start picking up lines for labels that share a prefix.

I considered moving `Shown` into `Play` as a separate helper, since it reads `show` lines specifically. But a `show NAME` line has the same "NAME: value" shape as any other label, and the shared `All` already says it covers shown objects. So `Play.Last` is enough, and a third helper would only bring back the duplication. For the same reason, `CraftTest.All` goes away in favour of `Play.All`.

The behaviour shifts are small, and I should be sure they are harmless. `Shown` threw on a missing name. `Play.Last` returns null instead, and `Assert.StartsWith` with a null actual still fails, though with a different message. `Play.Last` trims '\r' where `Shown` didn't. Every storehouse assertion is a `StartsWith` on a prefix like "shown, sprite Weapon_2," or "hidden", so the trim can't change the outcome. `LaunchTest` now expects just "Эй, путник! Постой!" and takes the first value from `Play.All`. It also becomes stricter: only a line labelled exactly "Text_story_right: " counts, where any line starting with the bare label used to. `BattleTest` compares the last two enemy names. Those names now arrive without the prefix and trimmed, so the inequality check means the same thing.

Alongside this I'll delete the private `Shown` and `All` helpers. Each call site switches to `Play.Last` or `Play.All`. The `Assert.Contains` checks that match raw substrings such as "Warehouse_List[1]/Text_Level_Item: shown, text \"+1\"" stay as they are, because they test adjacency and exact formatting, not a single value. After removing the helpers I should check whether any `using System.Linq` import has become unused. `CraftTest` still needs it for `Enumerable.Repeat` and `.Last()`.

The existing tests are the pin here. Each storehouse, craft, launch and battle assertion should pass unchanged in meaning through the shared helpers. Any case where `All` and the old `Last` disagree, such as on prefix matching or '\r', would show up as a failure. It is also worth one direct check that `Play.Last` returns null when a label never printed, since `Last` is now defined through `All`.